Switching between linked accounts leaves the deals feed wrong. After signing in to another account, the feed may not reload for that account, and after returning to the first account its earlier deal may not reappear. Each sign-in should load the deals of the account that is now current: a freshly opened second account shows none of the first account's deals, and switching back shows the first account's filled order again. Without this, traders can misread their positions.

In the connection code, OnSignedIn calls SetAccount(account) and only then sets IsReady to true. SetAccount probably raises CurrentTraderAccountChanged as part of assigning the account. If so, anything that reacts to the change, such as the blotter repository reloading its items, runs while the connection still reports not ready, so the load is skipped or fails and the feed keeps stale or empty contents. I plan to reorder the steps: assign CurrentTraderAccount, set IsReady, then raise CurrentTraderAccountChanged. The event then means "the new account is usable". I prefer this to making every listener also watch IsReady and retry. Since the reload now starts from that event, IsLoadingChanged may fire off the UI thread, so the blotter view model should dispatch UpdateState through _uiThread.ExecuteAsync rather than calling it directly.

The test should cover the whole round trip. It adds a second EUR account through the hub, signs in, and places a 10000-unit market buy on EURUSD, waiting up to ten seconds for the command's Done. It then logs into the second account through LoginToServer and waits until the current login matches, the blotter is not loading and no MarketOrderFilled item is present. After logging back into the first account it waits for exactly one such item. The not-loading check matters, so the count is not read from a half-finished reload.